While the held-idol counter animates on the live result screen, the "having idols" text does not follow the counter. It stays at the starting number. The text should show each intermediate value as the count-up runs, so the animation matches the count-up sound and the final total.

In Update, the text refresh for the held-idol count runs only when _idolTextAnimeFlag is set and _nowIdolValue equals _havingIdolTextAnime.nowValue. When the animation starts, _nowIdolValue is set to startValue. As the widget's nowValue moves away from that start, the condition stops being true, and _nowIdolValue is never updated. So the label only matches the start value and never shows the animated numbers. The comment at the start site describes this "at that value" intent, and that intent is the bug.

I'll reverse the test so it fires when the cached value differs from the widget's nowValue. Inside the branch I copy nowValue into _nowIdolValue before formatting _havingIdolStr. The text then updates once per value change instead of only while the count sits at its start value. Whatever follows in that branch, such as stopping the SE or clearing the flag, probably needs a check, because it now runs on every change rather than once. I'll also reword the comment where the start value is set. A test should confirm that the text moves through the intermediate values and ends showing the final count against _maxHaveIdolNumber.